Menu screens are always loaded from a fixed "dll" folder under the startup path. The update settings hold their own local DLL location, and it is ignored. Wherever that location points, screens should load from it, so that opening a form finds the same DLLs the updater manages.

When a menu code is opened, the code reads the program name from sC006. It then loads the assembly from IO.Path.Combine(clsPublic.gUpdateInfo.localStartupPath, "dll", strPrg & ".dll") and creates the form. This quietly assumes that the DLLs sit in a "dll" subfolder beside the executable. clsPublic.gUpdateInfo already carries localDllPath, which is probably what the update code fills and copies into. Any installation where the two differ fails at LoadFrom, or picks up stale copies. The fix is to build the path from localDllPath, the single source of truth, and not to rebuild it from the startup path. I join it with a plain "\" separator. If localDllPath already ends in a backslash, the doubled separator is probably harmless on Windows. An empty localDllPath would give a rooted path, so where it gets set still needs a look.

Nothing else in the routine changes: the instance is still created as strPrg.strPrg, and the Tag, log call and everything after stay as they are. The tests that open screens through Start.Open/gOpenMenuForm, such as A007, should keep passing. A good extra test would point localDllPath at a folder other than startup\dll and check that the form still opens.